The execution log's STARTTIMEUTC and ENDTIMEUTC values change depending on the machine's regional settings. On some systems they come out with a different separator or calendar year. They should always use the fixed yyyy-MM-ddTHH:mm:ss.fffffff form so that anything parsing the log reads them reliably.

Right now StartTimeUtc and EndTimeUtc are written with a custom format string but no format provider, so they use the current thread culture. In a custom pattern the ':' stands for the culture's time separator, not a literal colon, and the year is taken from the culture's calendar. A culture with another time separator therefore changes the output. A culture whose default calendar is not Gregorian (th-TH, probably) shifts the year. Either way the value no longer matches the documented example in the comment.

I could escape the colons, but that leaves the calendar problem. I could set the thread culture, but that has global side effects. Passing CultureInfo.InvariantCulture to both ToString calls fixes both issues in one place. Other culture-sensitive formatting nearby, such as how ExitCode is appended, still needs a look. A test should switch CurrentCulture to a non-Gregorian or unusual-separator culture, build the log, and assert the exact timestamp text.